The license entry wizard no longer builds against the current activation service client. The status names it checks are not the ones the client reports. The wizard should recognise the service's real codes for a normal activation, an extended trial, and running out of activations for the product, and react to each exactly as it does today. A stale name would quietly send users down the wrong path.

After the service call, this wizard step reads mActivationStatus.Status. Any code other than Success or TrialMode counts as a failure. For a failure it clears EnterLicenseWizardDialog.LicenseOK and hands the code to LicenseController.ReportActivationError. It then closes with DialogResult.Abort unless the code is ExceedActivationCount, which keeps the dialog open for another try. TrialMode skips straight to the trial path. Those member names probably come from the older Service.ProductActivation types. The license controller is dropping that import and relying on Client.Service.ProductActivation, whose ActivationStatusCode spells them Ok, ExtendTrialKeyOk and OutofActivationsForProduct. I'll point each comparison at its counterpart and leave the branch structure alone. A local mapping from old names to new would only add a second vocabulary to keep in sync. Using the client's enum directly keeps the wizard and the controller's switch on ActivationStatusCode in agreement.

The comments name the codes, so they need the new names too. Otherwise they mislead the next reader. The controller's switch changes with this, and LicenseType.Unknown becomes Invalid. ReportActivationError probably switches on these codes as well and still needs a look. A test should feed each status through this step. Ok and ExtendTrialKeyOk must not clear LicenseOK. OutofActivationsForProduct must report and leave the dialog open. Any other failure code must report and close with Abort.